The product-for-sale listing has a free-text search that finds the text anywhere in any column, ignoring case and Spanish accents. The paged read and the count of matching rows each build that search condition separately. Because the two copies are maintained independently, they can drift apart, and then the total reported for paging stops matching the rows the pages return. The search should behave exactly as it does today, but the paged results and their total must always come from one and the same condition, so a change to the search affects both at once.

Right now the paged read starts from "select * from VL_WProductos_Venta". When searchText has any length, it appends a long where clause, one OR term per column: Producto, Promocion, Tipo, Fotos, Direccion, and so on through Blindada. Each term applies translate(upper(column), 'ÁÉÍÓÚÜÑ','AEIOUUN') and compares it with like against the same translation of '%' + Converter.fixString(searchText) + '%'. It then adds " order by 1" and calls readPagination. The count method builds its own query. When the text is not null or empty it appends another hand-written copy of that condition and returns readInt(query, "total").

The problem is the duplication. These are two long string blocks that have to stay identical column by column, and nothing ties them together. The count copy already differs in small ways. It wraps the whole OR chain in parentheses, and its first term has no space after the comma. Those differences are harmless, but they show the blocks are being edited separately. If someone adds a column to one block and not the other, the total shown for paging silently disagrees with the rows the pages actually list.

I'll move the condition into one private static method in this class. It takes the search text and returns the " where ... or ..." string, and both callers append it. The paged read adds " order by 1 " after it, and the count uses it as is. I'm keeping the existing string-building style, with fixString applied to each occurrence, because that is how the rest of this persistence layer builds its filters. Switching this one query to parameters would be a separate and larger change. The column list is the paged read's full list, so what the user sees on the pages defines what gets counted.

The count's outer parentheses go away. That is fine because the only thing that follows the OR chain in either query is the order by, never an AND, so grouping makes no difference. The two callers keep their own guards: the paged read tests searchText.Length > 0 and the count tests String.IsNullOrEmpty. With an empty string both skip the filter and act on the whole view. I'm not changing how either guard handles null in this step.

Nothing outside this class should need to change. The method is private, and both public signatures and return values stay the same. Other persistence classes seem to be getting similar consolidation, where a duplicated query is replaced by a call to a single owner. This change fits that direction, but it doesn't depend on those other classes.

A test should check that for a handful of search texts, the count equals the number of rows gathered by paging through every page. It should also confirm that an accented or mixed-case search still matches: for example, "banos" should find a value written "Baños", and a match should be found whichever column holds the text. A search containing a single quote should still run and be handled the way fixString handles it. An empty search should return the full set, with the count equal to the unfiltered total.